In the store screen code, the local variable that holds the gun-buy store tutorial is called `howToRocket` in three places. The name has nothing to do with what the object is, and it makes the tutorial hooks hard to follow for anyone reading or searching the store logic. The variable should carry a name that matches its type and purpose. Runtime behaviour must stay exactly the same.

In three places in NewStoreScript, the code looks up a GunBuyStoreTutorial with FindObjectOfType and stores it in a local named howToRocket. One path checks FindObjectOfType first and then calls EnforceGunBuy. The purchase-confirmation path runs only when Sniper3DTutorialPreferenceManager.GetHasBeenThroughStoreTutorialBuyGun() is false, and the comment there notes the tutorial step advances even if the gun turns out to be locked. That path calls EnforceGunBuyConfirmation. The equip path, which sits after the EventFlowString2 logging, calls EnforceGunEquip. The name howToRocket suggests a different tutorial entirely, so a reader has to check the type to see which one is being driven. The name is probably left over from similar code.

I'll rename all three locals to gunBuyTutorial and change nothing else. The double FindObjectOfType call in the first block could be folded into one lookup, and the three lookups could be pulled into a shared helper. Either would change the structure rather than just the naming, so I'm leaving both alone. Each variable is local to its block, so no other file references them. There are no new names to collide with. Behaviour is unchanged, so no new test is needed. A quick manual pass through the buy, confirm and equip tutorial steps is enough to check that each Enforce call still fires.